The survey engine view models still use the old enum member names. This file, a task-progress dialog, refers to TaskState.kInitial, kStarted, kInProgress, kAbort and kFinished, and to DialogViewResult.kOk and kCanceled. The shared enums have been renamed to plain names without the k prefix (for example TaskState.Finished and DialogViewResult.OK and Cancel), so these references no longer match and the project does not build. The dialog should compile against the renamed enums with no change in behaviour. Timeouts, aborts, finishing and closing must report the same states and dialog results as they do today.

Right now this dialog tracks its task through a TaskState field that starts at kInitial. The tracker callbacks and Start move it to kStarted, kInProgress, kAbort or kFinished. When the dialog closes, it reports DialogViewResult.kOk if the state is kFinished and kCanceled in every other case. The timeout path and the stop path both check whether the state is kFinished before they start a StopTask thread. The completion handler sets kFinished before it marshals to the main thread, so a timeout or abort that lands in the meantime skips the stop. The enums these names come from now use unprefixed members, so every one of these references is out of date.

The fix is to map each old name onto its new one. kFinished becomes Finished, kAbort becomes Aborted, kStarted becomes Started, kOk becomes OK and kCanceled becomes Cancel. kInProgress becomes Running and kInitial becomes Unknown. I won't rename by pattern, because the new names are not simply the old ones with the k removed. The other view models in this change map DialogViewResult.Accepted to OK and Dismissed to Cancel, and GNSSAntennaCode.kUnknown to Unknown, so each old member needs its own lookup in the new enum definitions.

The mapping I trust least is the initial value. Unknown becomes the default for m_state, and I need to confirm that nothing checks specifically for the old initial state. In this file, every comparison is against Finished, so Unknown only has to be different from Finished to keep the behaviour. I should still search the wider project for code that reads this state. The same care applies to Running: the progress callback is the only place that sets it, so it just needs to be a distinct value.

I'm not turning these checks into a switch or adding a helper. The job is a rename, and the ordering comments on the state writes describe a narrow race window that I don't want to disturb. The close logic stays the same: any state other than Finished produces Cancel and calls OnAbort, and Finished produces OK. The timeout path still sets Aborted and still uses the TaskTimedOut message with the tracker name. Other view models must use the same new DialogViewResult members, and the handlers that compare a result against OK must match what this dialog now sends. Any listener here that still compares against kOk would silently stop reacting once it compiles against a different member, so it is worth checking.

A test should cover the main outcomes. When the tracker completes and the dialog closes, OnClosed receives OK and StopTask does not run. A timeout before completion should start StopTask, set the state to Aborted and send Cancel. Pressing cancel should send Cancel and close the dialog. A timeout that fires after completion should not start StopTask.